RicalcolaPosizioni only resets the stacking start point when a note panel (pn_letfac or pn_xletfac) is the very first child control. When other controls come before the note panels, stacking continues from a stale _childTop, and the panels end up misplaced. The panels should always stack from the Top of the first note panel, wherever it sits among the controls.

Right now RicalcolaPosizioni walks this.Controls and, for each panel whose name starts with pn_letfac or pn_xletfac, sets its Top to _childTop. If the panel is visible it then advances _childTop by the panel's height. The only place _childTop is reset is the i == 0 check. That check fires only when the note panel is the first control in the collection. If any other control comes earlier, the reset never happens and the panels stack from whatever _childTop held after the last call, so they can drift or jump. The fix I want is to reset at the first matching panel, not at index 0. A local primo flag does that: it starts true, gets cleared when _childTop takes that panel's Top, and the loop otherwise stays as it is.

I prefer the flag to tracking the first matching index, because it is simpler. The doc comment needs to say "the first such panel" instead of index 0. Edge cases: with no note panels, _childTop stays unchanged. A hidden first panel still sets the start and adds no height. A test should put a non-note control at index 0, then note panels at Top 10 with Height 30, and check that the next visible panel lands at Top 40. Calling the method twice should give the same layout.